The grid A* pathfinder sometimes returns a route that is longer than necessary. When the end lies behind a pocket of walls that opens toward the start, units take a detour instead of the shortest way around the pocket's side. Paths should always come out shortest on the grid, with diagonal and straight step costs respected, so units stop wasting moves.

Right now OnPerformAlgorithm computes the neighbour's estimate with HeuristicHelper.FastEuclideanDistance. When it finds a cheaper route to a neighbour it already knows, it calls neighborNode.Update in place. I see two probable causes of the long routes. A fast Euclidean approximation can overestimate the remaining cost, and then A* may stop on a route that is not the shortest. Updating a node in place probably leaves its position in the open structure stale, and it does nothing useful if the node was already expanded. I'll replace the heuristic with an octile estimate in the base pathfinder, EstimatedDistance, built from StraightDistance and DiagonalDistance. It charges diagonal steps while both axes differ and straight ones for the rest, so it never overestimates. The HeuristicHelper import then goes.

For the cheaper-route case I'll call Map.OpenNode again rather than mutate the existing node. The comparison stays strictly less, so the first origin still wins among equal-cost routes. This only works if the stale node is skipped once its cell is closed, and I still need to check that the map and its open-list handling do that. The test should build a pocket open toward the start with the end behind it. The route taken should cost exactly 18 steps, one per row.